A `StateSetter<TParam>` cannot be used where an `Intent<TParam, TResult>` is expected, so writing a state from a command or button means wrapping the setter by hand each time. A setter should convert straight into an intent whose result is the default value.

Today an intent is built from an operation through `IntentImplementation`, which needs a name, an opened parameter feed, an operation on the root, a mutator list and a scheduler. A setter is just a delegate taking a cancellation token and a value. Nothing bridges the two, so callers write the wrapper themselves. An implicit operator on `Intent<TParam, TResult>` is the lightest fit. It sits beside the existing `Capture` members, and since `Intent<TParam, TResult>` is one of the types involved, C# accepts it there. The setter delegate knows nothing of its state, but its `Target` probably is the `State<TParam>` when the setter is a method group on the state. I use that state's `Scheduler` and `Name` (suffixed ".Set") when it is there.

When the target is something else, such as a lambda's closure, I fall back to `Schedulers.Default` and the name "State.Set". The operation awaits the setter with the parsed parameter and returns `default(TResult)`. It passes no file name and line 0, because no call-site attributes exist on an operator. A test should pin down that executing the converted intent sets the state's value. It should also cover that a lambda setter still works on the default scheduler.